The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework through a bare `Main.GameInfo`. That name is ambiguous, or can bind to the wrong type, inside this namespace, which breaks or risks breaking the build. Every TypeInfos property should unambiguously reach the framework's own Main.

Right now each implementation class's TypeInfos property returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a simple, unqualified `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, lookup walks outward through the enclosing namespaces and any usings. If another `Main` exists closer than `NetScriptFramework`, the reference is ambiguous or binds to the wrong type. That is probably the case here, or will be once something else introduces such a type. Writing the fully qualified `NetScriptFramework.Main.GameInfo` removes the doubt without changing behaviour: the type-id arguments (17086U here, 15747, 0x0f5a and so on elsewhere) and return types stay as they are.

I prefer qualifying at each call site over adding a using alias. The alias would have to be repeated in every file anyway and could itself collide. Renaming the conflicting type is more invasive. The same edit has to be applied to every implementation file that uses the bare form, including ones not yet touched, so I'll search for any remaining occurrences. A clean build is the real test; a spot check that TypeInfos still returns the expected entries for a known id would confirm nothing shifted.